The graph-logs test only covers a Kuvan intake, so nothing checks that a blood level entered in a unit other than mg/dl reaches the graph correctly converted. I want the test to log a blood level in µmole/l and confirm that the graph shows it as the right percentage of target. Without that, a unit-conversion mistake in blood-level logging would go unnoticed.

The test helper `Log` taps a log page, sends a single "type field value" input, can optionally pick a date and time, then saves and comes back. That is enough for Kuvan, where the field takes one number. A blood level also needs its unit chosen from a segmented control, and `Log` has no way to do a second action. I don't want to add a separate parameter just for the unit, so I'll let the value carry extra steps joined by " then ". `Log` builds the "type" command, splits it on " then ", and sends each piece to `device.Do`. Values with no " then " behave as before, and existing callers stay the same.

In the graph test, after logging 3 Kuvan tablets, I'll log 360 in `bloodLevelValue`, then "segment µmole / l". The segment text probably has to match what the control displays, spaces included, so I still need to check that. 360 µmole/l is 6 mg/dl. With a target of 6 that is 100%, and the assertion should require "Blood Level: date 12:00:00 AM = 100" followed by ";" or ".". Allowing either character covers both "100;" and "100.0" while still rejecting a number such as 1000. The existing Kuvan and Calories assertions stay as they are.